Opening the General Settings or Pressure Alarm panel from the main menu should leave the panel fully set up, with its startup commands already queued, as soon as the menu click returns. Callers and tests should not have to pump the message loop and poll for setup to finish. This keeps the startup command sequence predictable and easy to check.

Right now, after `GeneralSettingsMenuItem.PerformClick()` or `PressureAlarmMenuItem.PerformClick()`, the tests call `Pump` until `panelInstance.SetUpCompleted` is true. Only then do they assert on `Queued()`. That suggests panel setup is deferred past the click, probably to a later message-loop turn. Once setup finishes inside the click, the `Pump` calls are redundant. I want them gone so the tests actually check the new promise. The assertions that follow, `{"d", "b", "mr,46", "mr,48", "mr,5", "c,r"}` for general settings and `{"pa,s"}` for pressure alarm, should then hold the moment the click returns. `RuleTests` reads `PresAlarmPanel.panelInstance` after the click and `ComPorts.TxQueueTailIndex = 0`, and relies on the instance already existing, so it needs the same cleanup. Other tests that wait on `SetUpCompleted` probably need a look too.

In the first test I move `form.btnRS232.PerformClick()` to after `Receive("!05,U:L/MIN")`. That way the units reply is handled before the RS232 button runs. This is probably needed because the button's work now runs synchronously and depends on state that the reply sets. The ordering should stay pinned in the test.